The profile screen and several other view models are full of bare numbers whose meaning lives only in comments. MuleSoft form requests are built with a literal 1. Language choices are stored as 0, 1 and 2. Registering steps are recorded as 2 and 3. White-label checks compare against 0, and small-screen checks compare against 374. A reader has to trust each comment to know what a value means, and a typo would go unnoticed. These values should be expressed through names that already describe them. Behaviour must stay exactly the same.

In the profile view model, ChooseLanguageExecute maps the popup code to an integer. "nl" becomes 1, "fr" becomes 2, and anything else, including null, stays 0. It then compares that integer with _newLanguage and picks the label by testing for 2 and then 1. The refresh code that sets LanguageLabel from lang repeats the same 2 and 1 tests. The MuleSoft save path calls MuleSoftHelper.CreateRequest with a literal 1 as the form id. None of these numbers says what it is. The comments carry the meaning, and they can drift away from the code.

My plan is to use the Languages enum for the language ids, cast to int because _newLanguage and lang are integers, and to use a MuleSoftModuleId value (Profile) for the form id. The Languages.en, nl and fr members have to keep the values 0, 1 and 2. Otherwise a language that is already persisted would be read back wrongly, so I need to check the enum's underlying values before I rely on it. The same check applies to MuleSoftModuleId.Profile, which must equal 1. Profile needs the DorveNo.Common.Settings namespace imported, which is probably where those types live. I am keeping the int fields instead of switching _newLanguage to the enum type. That keeps the change small and leaves the stored format alone. I also rename the local l to languageId, since one letter hides its purpose.

The else branch that sets English stays, even though the initial value is already English. It is harmless, and removing it is not part of this cleanup. The null case still falls through to English. The early return when the choice equals the pending language still closes the popup without touching the label.

The same literal 1 in CreateRequest shows up in the onboarding and password view models, and those get the same MuleSoftModuleId.Profile replacement. The UserRegistering steps 2 and 3 become RegisteringStatus.PhoneVerified and RegisteringStatus.CancelBeforeSaving. The white-label check against 0 becomes WhiteLabelIdentifiers.Touring, so I must confirm that Touring is the zero member. The 374 width checks in the assistance and onboarding views move to ModuleConstants.SmallDeviceWidth, which needs to be 374 and compared with the same <=. The comments that spell out the raw numbers should be updated so they do not contradict the names.

A test should pin the mapping. "nl", "fr", null and an unknown code should produce pending ids equal to the old 1, 2, 0 and 0. Each should give the matching label. Choosing the current pending language should leave the label unchanged. A separate assertion on the enum values themselves would catch anyone reordering them later.